The header and separator lines in the report writer are each built with a redundant two-step pattern: an empty string is declared, then padded on the next line. This is noise that hurts readability. Collapse it to one clear statement per line, with identical report output.

In WriteHeader, WritePropertyPackage and WriteFlowSheet, a local string is first set to "" and then reassigned to itself padded with PadLeft(linewidth, …). It uses '*' in the header and '-' in the two separators. The first assignment does nothing useful. Since PadLeft returns a new string, the whole thing can be one declaration that pads the empty literal directly. I could use the string constructor that takes a char and a count instead, but keeping PadLeft on "" stays closest to the current code. It makes it obvious that the result is unchanged, and the existing comment about the dash separator matching the header still holds.

The behaviour is the same for any non-negative linewidth, and a negative one would throw just as it does now. I keep the existing seperator spelling so nothing else has to change. A test can pin this down by checking that the first line of the report is linewidth asterisks and that the separator lines are linewidth dashes.